Importing the Tax Master from another branch (Settings, Import tab, e.g. branch "My Company") misbehaves. Every tax head is copied as is, keeping the source branch's tax code. With joint masters, where a company already lists every company's heads, this creates a second head with the same name, and the bill screens look heads up by name. Even with separate masters, the copied head shares its code with the source head, so products such as My Company's show up twice in product listings. The import should add only heads the company does not already list, each under its own code.

Today the import loop in the settings form walks dtTaxMasterImport and inserts each row into mTax with every column taken from the source row, swapping only CompId for GeneralClass.CompID. TaxCode comes across unchanged, and nothing checks whether the name is already present. That causes two faults. Under joint masters, which in this code is the value "False" of JointMastersReqrd (the naming is inverted; "True" means joint masters are not required), the Tax master shows every company's heads, so importing adds a duplicate name the bill screens cannot tell apart. And because the views join mTax on TaxCode alone, a second mTax row carrying TAX19901 makes a product with that code, like PRD900002, appear twice in V_ProMas.

Before inserting each row I will check whether TaxName already exists. Under joint masters the check runs across all of mTax, and otherwise it is limited to the current CompId, which matches how the Tax master lists heads in each mode. If the name is found I skip the row. If not, I give the row a new code the same way the Tax master numbers a new head: FindCode on the right five characters of max(TaxCode), plus one, with "TAX" in front, and TAX10001 when the table is empty. I considered making the views join on CompId as well, but those views probably have other callers and would still need a look. Renumbering on import keeps codes unique, which is what the views already assume.

The test adds a company through Main Company, seeds My Company with 'GST 12%' as TAX19901 and a product using it, then imports under the new company's own mCtrl setting, which is probably joint. The name count must stay at 1. After switching to "True" and importing again, the new company must own a 'GST 12%', "Imported Successfully" must be shown, and PRD900002 must appear exactly once in V_ProMas.